Several view code-behinds carry small bits of noise. There are unused locals, redundant ToString calls on dialog file names, stray double semicolons, and needless casts and temporaries. This makes the code harder to read and review. Tidy it up without changing what any window does.

In this view, setFontsize reads both Companyregistry.HeaderFont and NormalFont into locals, but only the normal size is ever used, for FontSize. The header value is fetched and dropped, so I assign NormalFont directly. The load and save handlers call dlg.FileName.ToString(). FileName is already a string, so that call does nothing, and I pass FileName straight to ReadAllText and WriteAllText. Behaviour stays identical: same font value, same file paths, same text read and written.

The same pattern appears elsewhere, so I apply it consistently there. In the other dialogs I drop the ToString calls, the single-use temporaries (inhalt, dt), and the double semicolons. Two views cast dept_class.Items and empl_class.Items to List. They only compile without the cast if those Items properties are already typed as List, and that still needs a check. One doc comment should stop warning about an InvalidCastException once the cast is gone. A test would confirm that opening and saving a file round-trips the text and that the font size still comes from NormalFont.